The cards-on-controller count lookup (sync and async) fails when the query returns no rows. The comment promises that "no row" yields a default-constructed, zero count, but an empty result currently errors. An empty result should return that default count in both methods.

Both the synchronous and the cancellable asynchronous DCDCardsOnControllers_GetCardsCount paths end with `result?[0] ?? new DCDCardsOnDeviceCount()`. The null-conditional only covers a null `result`. When the query returns an empty collection, indexing `[0]` still runs and throws an out-of-range exception, so execution lands in the surrounding catch instead of returning the default count the comment describes. The fallback after `??` is reached only when `result` itself is null, or when the first element is null.

I'll guard on the count instead, with `result?.Count > 0 ? result[0] : new DCDCardsOnDeviceCount()`. The lifted comparison is false for a null `result`, so one check covers both null and empty. One nuance: a null first element would now come back as null rather than being replaced. I expect the row mapper never yields null rows, but that still needs a look. Tests should pin down three cases for both methods: an empty result returns a default count without hitting the catch, a null result does the same, and a single row is returned unchanged.